Importing ESI XML files that declare a non-UTF-8 encoding, such as ISO-8859-1, garbles non-ASCII characters in device names (for example a degree sign). Separately, an SDO's bit length is taken from the wrong object. Both should give correct values from the file.

For files that declare an encoding, the loader already reads the text with File.ReadAllText using that encoding, so strFile is a correct .NET string. It then re-encodes the string to bytes in the declared encoding and decodes those bytes as UTF-8. For Latin-1 characters like "°", the resulting bytes are not valid UTF-8 and come out as replacement characters. The fix is to pass strFile straight to LoadXml and drop the round trip, rather than adding more conversion. A test should import an ISO-8859-1 file with a name containing "90°" and check that the name survives intact.

In the SDO loop, the code finds the subItem whose subIndex matches sdo.subIndex. It then assigns o.bitLen, the whole object's size, so every subindex gets the parent's length. It should use subItem.bitLen. A test should pin the per-subindex width, e.g. 16 for subindex 1 of a 48-bit DT8000 object.